When several uploads with the same file name arrive at once, they can end up using the same temporary file. One upload then overwrites or reads another's data. A failed WCF download also leaves its temporary file behind. Each concurrent upload should keep its own data intact, and the temp directory should be left clean.

MakeTempFile today builds a name in the temp directory, prepending a Ticks-based prefix after the first try, and loops while File.Exists says the name is taken. It then returns only the name, and the file is created later. Two requests can both see the name as free and both claim it, so their contents collide. The stored-file path in the other service does the same check-then-File.Create. The fix is to make the existence check and the creation one step: try FileMode.CreateNew, treat ERROR_FILE_EXISTS as "taken, try the next name", and let every other IOException propagate.

In MakeTempFile I create the empty file inside the loop, close the stream, and return the name. The file now exists earlier than before, so the !success branch has to delete tmpName or it leaks. Tests should fire many same-name uploads at once, check that each stored file holds exactly the bytes that were sent, and check that only .gitkeep is left in temp after both success and failure.